The HTML action screen misbehaves. Because the current action is kept in a static field, one fragment's action can leak into another, and the fragment has no parameterless constructor, so Android cannot recreate it after a configuration change or process restore. The scroll reset after saving state may run off the UI thread. An action that has no correct answer crashes the fragment, and a correct answer containing quotes or special characters breaks the JavaScript sent to the web view. The screen should survive recreation, keep its own action, and load reliably whatever the answer text is.

Right now `_action` is a static field on the fragment, so every HtmlFragment shares the last action passed in. The only way to create the fragment is the constructor that takes a `CcAction`, and Android's fragment manager needs a public parameterless constructor to recreate it. I am making `_action` an instance field and adding an empty constructor. The static most likely existed so recreated instances still had an action. After this change a recreated fragment will have a null `_action` unless it is restored somewhere else, so I still need to check how OnCreate handles that. TimerFragment will restore its location from Arguments by id, and I should see whether actions can be looked up the same way. The sibling WebFragment has the same static field and gets the same fix.

After `SaveGameState`, the code scrolls the ScrollView and WebView back to the top. That method is probably called from a JavaScript bridge on a background thread, and touching views there throws, which the empty catch currently hides. I am wrapping the scroll calls in `ActionActivity.Instance.RunOnUiThread` and keeping the try/catch in case `_view` or the views are missing.

When the state is built, `FirstOrDefault(a => a.Correct).Answer` throws if no answer is marked correct, so I am using `?.Answer` in both places. The "|correctCode|" placeholder is replaced inside a string that then goes into a single-quoted JS literal, and it currently uses the raw answer. Quotes, backslashes or newlines in it break `update('...')`. I am running the answer through `JsonConvert.ToString`, stripping the surrounding quotes, and then `EscapeJs`, so it matches the escaping of the JSON the page expects. This needs Newtonsoft to be imported in this file. Tests should cover an answer with quotes or a newline, an action with no correct answer, and recreating the fragment through the empty constructor.